The leader manager has no place to hold several pieces of role state that the login reply and other screens need. These are the role's fusion points, its hearts and dungeon tickets, and how many fusion recipe exchanges it has used per recipe quality. The leader's level also cannot be refreshed from the role's attribute pile. The login flow and the fusion and exchange screens need this state on the leader so they can read and update it.

Today LeaderCharacterManager keeps currencies like mReputation and mKungFuCoin, the leader's model, and GetSearchID, which returns the leader's code or 0. It has nothing for fusion points, hearts, dungeon keys or per-quality recipe exchange counts. It also has no way to take the level from a RoleAttrPile. The login side is gaining a stored login reply and teammate creation from entries after the first. FrameMgr reads the frame from astInfo[0]. So the leader's own data belongs to the first entry, and the leader manager should read its level from there too.

I add public mFusionPoint, plus two RecoverableValue fields, mHeart and mKey, which I construct up front so readers never see null. Exchange counts go in a private DictionaryView keyed by quality. GetRecipeExchangeTime returns false and leaves the ref count untouched when no entry exists. That lets callers keep their own default instead of a forced zero. SetRecipeExchangeTime simply overwrites the entry.

RefreshLeaderInfo returns early in several cases: no leader, a null pile, an empty astInfo, or a null first entry. A dwLevel of 0 is treated as "not sent" and leaves the current level as it is, rather than resetting it. Callers in the login handling still need a look to confirm they pass the reply's pile. Tests should pin down several things: the early returns, zero not overwriting the level, a missing quality returning false with the count unchanged, and set-then-get round-tripping.